The TaiCheInfoJson wrapper does not build. Its accessors, such as the number property, read native field pointers that the class never declares. The class needs to compile and keep reading and writing itType, targetType and number at their native offsets, like the other wrapper classes.

The number setter writes an int at the object pointer plus the offset from il2cpp_field_get_offset(TaiCheInfoJson.NativeFieldInfoPtr_number). Nothing in the class declares NativeFieldInfoPtr_number, NativeFieldInfoPtr_itemType, NativeFieldInfoPtr_targetType or NativeMethodInfoPtr__ctor_Public_Void_0, so every use is an unresolved name. I am declaring them as private static readonly nint at the end of the class, the same way SoSuuBraverix and jsonDoiVp get theirs. A static constructor probably fills them by token. I still need to confirm that TaiCheInfoJson has that static constructor and that it assigns all four, since a readonly field left unassigned stays zero and breaks the offset lookup at runtime.

I am also dropping the Il2CppInterop.Runtime.Il2CppTypes using, which is probably unused here; I need to check that nothing in the file relies on it. Other wrappers need the same pass, and it is unclear how many. A test should build the project and then round-trip number, itemType and targetType on a live TaiCheInfoJson instance.